In the system-images admin area, opening the edit view with an ID that doesn't exist crashes instead of telling the user. Saving with an "IsNew" value that isn't exactly "false" also wrongly goes down the new-record path. Both should behave predictably: show a clear "not found" message, and treat only an explicit "true" as a new record.

In the edit view action, when F_Id is nonzero I call T_SystemImgs.FindByID and immediately pass entity.F_Id, entity.F_Guid and entity.F_Name into T_LogsBusiness.Logs_Data_Update_View. If the record is gone, entity is null and that dereference throws. The right fix is to check for null right after the lookup and return page_return_message with "信息不存在。" in the red layUi icon colour, matching how this page already reports messages, before any logging happens.

In the save action, the existing record is loaded only when IsNew lowercased equals "false". Any other value, like an empty string or "0", falls through to the fresh new T_SystemImgs and creates a record. I'm flipping the test so that anything other than "true" means load the existing one. A test should cover an unknown F_Id on the view, and odd IsNew values on save. Whether FindByID on a missing F_Id also yields null on save, and how that path handles it, still needs a look.